The INI settings in this class are read and written through Win32 kernel32 imports. That ties the code to Windows and to the native profile API. The class should read and write the same INI files through managed code, with the same results it has today.

Today this class declares GetPrivateProfileString and WritePrivateProfileString as DllImport externs from kernel32. It calls them from its helpers, including the one whose comment says it reads one INI value through the Win32 profile API. A managed IniFile class in SyviRix now provides the same profile calls, built on ini-parser. I keep the private method names and signatures and turn them into thin wrappers that forward to IniFile. That way none of the callers in this class have to change. Rewriting every call site to use IniFile directly would touch far more code for no gain.

One detail needs care. The write wrapper returns long, and IniFile.WritePrivateProfileString also returns long, so they match. The null section or null entry paths described in the doc comment still need a look. IniFile treats a null key as removing the section, but a null section on reads is not handled specially. Other classes, such as the ACA3700 config and UpgradeIndexFile, get the same wrapping. Tests should check several things: a missing key returns the default, a missing file reads as empty, a long value is cut to size minus one, and a written value reads back.